The mission tests only ever play the gunner. Nothing drives the support side: calling airstrikes, repairing the train, or picking up support crates. Because of that, Op01M04 ("Destroy 10 tanks by airstrike. | You will need Dogtags.") has no test that actually plays it to victory. The Battle 2 unlock check also sits in a test that does not earn the win by play.

The automated player should be able to use support when asked. Op01M04 should get an end-to-end test that wins with airstrike kills from a saved seventh-rank profile, checks the grade and the Op01M05 unlock, then confirms Battle 2 is open and enters its scene.

Today `Gunner` finds targets by calling `game.Do("show " + family + "(Clone)")` for each family and regex-parsing the position text. That returns at most one position per family. It cannot tell a vehicle that is already burning from one still moving, so the code uses the `shotAt` list as a guess. It also does nothing but aim and fire. It never touches the airstrike, the repair icon or crates, so a mission whose goal is airstrike kills cannot be won by it.

I want a full list of live vehicles, and I'll read the scene directly. `Engine.AllObjects()` filtered by name against `Families` plus "(Clone)" gives every instance, not one per family. Each vehicle carries a component whose type name ends in "_Main_scrpt" with a public `hit` field. Reading that field by reflection drops the burning ones, which is more exact than string parsing. The `shotAt` exclusion stays, since a shot may still be in flight, so its comment changes to "may yet burn". The types are only known by name here, so reflection is the least coupled route. I still need to check that every family's main script has that `hit` field, because the `GetValue` call would throw otherwise.

Support becomes an optional `support` flag so the existing calls keep their behaviour. With it on, the player presses `Airstrike_ico AirstrikeNow` when three vehicles are in the path (y between -1.5 and 6), or two have come below y 4, which probably means they have stopped to fire. It repairs through `1HP_ico InteractableOff` whenever the counter no longer reads "Hitpoints: 2". It aims at `SupportCrate(Clone)` when one exists and no target sits at y 1 or below. I am assuming that pressing the airstrike while it is not ready does nothing, so spamming it each tick is harmless. That needs a look.

Op01M03 now plays with support. With repair, the end hitpoints no longer tell whether the train was hit, so the grade can't be derived from `undamaged`. I'll accept a grade of 2 or 3, and pick the Average or Poor image from the grade itself.

The new Op01M04 test starts from prefs for Op01M03 at 3, Op01M04 at 1, TotalScore 30000, Dogtags 150 and Tutorial 1. The intent is a seventh-rank player who has an airstrike again after five kills, with Dogtags enough to pay for it. It checks the goal text, runs `Gunner` for 600 seconds with support, and accepts a grade from 2 to 4. It then checks that Op01M05 is 1, that the matching mission image shows, that "Battle 2 Locked" is inactive, and that pressing Battle_2 loads WavesOT_Mission.

The Battle 2 assertions in the other Op01M04 test move out, because this test now covers the unlock by real play and checks the scene load instead of just interactability. The `System.Linq` import is needed for the queries.